The update-check code in this file names its locals misleadingly, in two places. A variable called appname holds the assembly's version string, and the real application name sits in a variable called app____. Anyone reading the update prompt or the updater argument string has to trace back to see which value is which. That makes it easy to pass the wrong one when the logic is touched later. I want the names to say what they hold, in both update paths, with no change at all to what the user sees or to what is handed to the updater.

Both update-check blocks have the same shape. When thKey is 1 and appver is non-empty, each one reads the executing assembly's version into a string named appname and parses it into currentversion. It parses appver into awsVersion. It then takes the file name without extension from the assembly's CodeBase into a string named app____. If awsVersion compares greater than currentversion, it shows a YesNo prompt built from app____ plus " has new version. \r\n Update Now?". On Yes it builds para from UPDATE_URL and app____. The first block also appends proxyHost and proxyPort when a proxy is in use. The logic is sound, but the names are swapped in meaning: "appname" is a version, and the name has an unclear placeholder identifier.

The fix is a pure rename. The version string becomes appversion, and the CodeBase-derived name takes over appname. The order matters because appname is already taken. I first rename the existing appname to appversion along with its one use in the Version constructor. Only then do I rename app____ to appname and update the prompt and every para concatenation. Doing it the other way round would briefly give two declarations with the same name in one scope and break compilation. I keep the two blocks as they are rather than folding them into a shared helper. The first handles a proxy and the second does not, and merging them would change structure when all I want is readability. The neighbouring renames elsewhere in the project, confirmation, encrypted, encryptThread and the TreeView method names, follow the same aim of making names match content.

The edge to watch is completeness inside each block. Every former use of app____ must become appname: the prompt, the proxy branch of para, the non-proxy branch, and the single para in the second block. No reference to the old appname can survive in a spot that expects the version. Since both variables are strings, a missed swap would still compile and quietly pass a version number to the updater. That is the mistake to check for.

There is nothing to test for new behaviour. What a check should pin down is that both code paths give exactly the same prompt text and the same para string as now, with and without a proxy. It should also confirm the version comparison still uses the assembly version on one side and appver on the other.